Catching the fish with the hoop does nothing. The fish's trigger handler never fires, so the fish stays visible, keeps colliding, and the catch step never starts. The hoop needs to catch the fish on contact, once per fish, so the level can move on.

Today the fish script handles the hoop in OnTriggerEnter(Collider). That is the 3D physics callback, and its own comment admits it never fires from FishCollider's events, which are 2D. The colliders in this scene are 2D, so when the fish overlaps "hoopCollider" Unity looks for OnTriggerEnter2D, finds none, and nothing happens. The body that hides the fish via ShowHideThisAndChild(0) and switches off its collider never runs.

I could forward the event from some other component. The cleaner fix is to give the handler the 2D signature, OnTriggerEnter2D(Collider2D), the same callback FishCollider already receives. The disable call inside has to change too: GetComponent<Collider>() would return null on a 2D object and throw, so it becomes GetComponent<Collider2D>(). Turning the collider off is what keeps Action2Start to one run per fish, so that still has to hold. A test should send a 2D trigger from an object named "hoopCollider" and check that the fish is hidden and its Collider2D is disabled. It should also check that a second contact does nothing, and that an object with any other name is ignored.